Some local variables in the certificate wrapper class have misleading or meaningless names. In the printable-names property the string builder is just called `a`. In the certificate parsing routine, the sequence built from the whole certificate's raw data is called `issuerSequence`. Rename these so readers aren't misled, with no change in behaviour.

The printable-names property collects text into a StringBuilder named `a`. It appends the subject's DistinguishedName.PrintableName when SubjectName is non-null, then each further name's Printable with a ", " separator whenever printAny is already set. The later method wraps certificate.RawData in a DERInfo called `issuerSequence` and iterates its Contents to pull out the tbsCertificate sequence. That object is the outer certificate SEQUENCE, not the issuer, so the name suggests the wrong structure to anyone reading the DER walk. I'm renaming the builder to `names` and the outer sequence to `certificateSequence`, which matches the existing `tbsCertificateSequence` naming.

This is a pure rename, so there are no edge cases. The null check, the separator logic and the iteration order all stay exactly as they are. I only need to make sure every use inside each method is updated so nothing still refers to the old names. No new test is needed. The existing tests for the printable output and the parsing path should pass unchanged.